The header-drag and edge-resize code passes raw Windows message numbers (161, 274, 61458) to the window, with comments explaining what they mean. It should use readable named values so the intent shows in the code itself, with drag and resize behaving exactly as they do now.

When `direction` is not 1, the handler releases mouse capture and posts message 161 (WM_NCLBUTTONDOWN) with the edge code, so the system's size loop takes over. When `direction` is 1, it sends 274 (WM_SYSCOMMAND) with 61458, which is SC_MOVE combined with HTCAPTION, to start a window drag from the header. The numbers are only explained in comments, which can drift from the code. I'll replace them with named constants on `Win32`, next to `ReleaseCapture`, `PostMessage` and `SendMessage`. I still need to check whether `Win32` already declares WM_NCLBUTTONDOWN, WM_SYSCOMMAND, SC_MOVE and HTCAPTION, and add any that are missing.

The constants have to produce the same values. SC_MOVE | HTCAPTION must still equal 61458, and the two message ids must still be 161 and 274. Their types also have to match the parameter types of the `PostMessage` and `SendMessage` declarations, or the calls need a cast. I'll shorten the comments so they describe intent instead of repeating the numbers. A check should confirm that dragging the header still moves the window and that dragging each edge still resizes it.